Hero rarity odds are off. The roll only reaches 99, so with the default thresholds the legendary band is about half its intended 2% share and the other tiers are slightly inflated. The configured chances should behave as true percentages out of 100.

`GetFromPool` rolls a float with `Random.Range(0f, 99f)` and compares it against cumulative thresholds, starting with `commonChance`. By the doc comment, the defaults put common at 0-70, rare at 70-93, epic at 93-98 and legendary at 98 and up. Because the roll tops out at 99, legendary gets roughly 1/99 of the rolls instead of 2%, and every other band is measured against 99 rather than 100. The thresholds read naturally as percentages, so I'll widen the roll to 0-100 and update the summary to match. The other option is to rescale each threshold to a base of 99, but that would make the configured values mean something other than what they look like.

Unity's float `Random.Range` can return its upper bound, so a roll of exactly 100 is possible. That roll probably falls through to the final legendary branch, but the remaining comparisons still need a look to confirm it. An empty pool for the chosen rarity still throws, which the comment keeps stating. A test should sample many rolls with the default chances and check that each tier's share lands near 70, 23, 5 and 2 percent.